The World 5 spaceship drifts upward each time its object is disabled and enabled again. Enabling it captures its current raised position as the new origin, so the bobbing loop starts higher every time. It should always bob around the same spot.

Right now OnEnable reads transform.position into a local originPos. It snaps the ship to originPos plus 1.2 units on Y, then starts a DOTween loop running up to 3.0 units above that origin. OnDisable only kills the tweens on the gameObject, so the transform stays wherever the tween left it, somewhere between 1.2 and 3.0 units up. On the next enable that raised point becomes the new origin, and the offsets stack with every cycle.

I'll keep the origin in a field and put the transform back to it in OnDisable, right after the kill. That way the next OnEnable reads the true base again. I could instead cache the position once in Awake, but that would ignore any move made while the ship is disabled. Restoring on disable keeps "origin = position when enabled" intact. A test should enable and disable the object several times and check that the loop's lower end stays at the first origin plus 1.2.